The equipment tests contain the only way to find an item on the equipment page and drag it onto a control the way a player does. The example program now needs the same drag to show salvage and equipping out of the match. It should reuse that behaviour instead of copying it.

Right now the test class has, among its private static helpers, two that do this. Find picks the first InventoryDragableItem on scene.Equipment whose Item.DefId matches. Drag presses the mouse on the item's control, moves its RelativePosition to the target's screen rect plus x, y relative to the parent's screen rect, releases the mouse and advances one EngineLoop frame. The example program's out-of-match walkthrough needs the same thing to put PlateArmor on the armour slot and then drop it on the salvage ribbon. Copying the code would let the two versions drift apart.

So I'm moving both helpers onto BootScene. FindItem becomes an instance method, because it reads the scene's Equipment. Drag becomes a static method, because it only needs the item and the target. The test helpers stay as thin wrappers, so DragToCell and the other callers keep their signatures and need no edits. The doc comment moves along with the code. The existing equipment tests should still pass unchanged. That shows the coordinate arithmetic and the single frame advance behave the same after the move.